The test for an unanswered save-me prompt stops at the menu path and never checks that choosing restart after the timeout starts a new gameplay scene. We want coverage showing that restart really replays a level. A signed-in best score must still be reported to the leaderboard afterward.

Right now the test signs in, plays, crashes, waits 3.5 seconds so the save-me prompt times out, and shows the screen. It asserts that an OnRestartClick button is offered. Then it leaves through OnMenuClick and opens the leaderboard. The restart button is only checked for being shown and is never tapped, so a restart that fails to load a level would go unnoticed. I'll tap RestartButton and wait. To reach the leaderboard afterward, I'll press escape to leave gameplay, tap MenuBack, wait, and then tap leaderShipButton.

The new assertion matches "scene: gameplay" followed by a digit from 1 to 4 and a newline. This is a regex and not an exact name, probably because the level that loads can vary. The newline anchors the digit. The existing checks on "Score reported successfully" and the leaderboard line with bestScore stay in place. They confirm that the extra navigation doesn't lose the report. I'm also renaming the test to match what it now covers.